In NetBattleMgr's target-picking loop, the per-hero angle local is named `_angle2`. That name sits next to `_angle` and `_nearestAngle` and reads like a second copy of the threshold rather than the hero's own bearing. Rename it so the selection logic reads clearly, with no change in behaviour.

The loop goes over net heroes. It skips any whose actor is null and computes the absolute XZ angle between the caster's facing (`_casterDirV3`) and the direction to the hero. That value goes into `_angle2`. A boss is taken straight away with a break. Any other hero replaces the current target when its angle is under both the `_angle` limit and `_nearestAngle`. With three angle-like names, `_angle2` is the one that hides what it holds, and the comparison `_angle2 < _angle` reads like two limits being compared.

I'm renaming it to `_heroAngle` at its declaration, in both comparisons and in the assignment to `_nearestAngle`. The variable is local to the loop body, so nothing outside it changes. Because the value is computed before the boss check, I could also move it below that check, but that reorders the code, so I'm limiting this to the name. No new test is needed beyond the code compiling and targeting behaving as it did before.